Reloading the saved parameters duplicates the brand list: every extra call to load_parameters appends each stored brand again, so the autocomplete suggestions fill with repeats. A reload should leave Marques holding exactly the stored brands. The bench set-point tables for BP, MP and MOT should also be reachable as module data, sized to the slots load_parameters fills.

Right now load_parameters splits My.Settings.marques on "|" and adds each value to Marques without emptying it first. Marques is created once at declaration, so anything already there stays, and a second load adds each brand again. My fix is to clear Marques before the check for an empty setting. Then an empty setting leaves the list empty rather than keeping old entries. Skipping brands that are already present would stop the repeats, but it would keep brands that are no longer stored. Assigning a new collection would drop the instance that autocomplete controls probably already hold, so clearing the existing object is the better choice. I also need to fix the doc comment, which still says the list is appended to.

The same module should declare the set-point structure, with a pressure and a consigne, and the BPliste, MPliste and MOTliste arrays. Their upper bounds are 9, 6 and 1, matching the slots load_parameters uses, and I still need to check that no other declaration of them conflicts. A test should save parameters, call load_parameters twice, and assert that Marques holds exactly the saved brands in order. It should also check that set-point values round-trip through save and load.